The XML config writer and nearby code refer to gamepad buttons through a mix of names: loose aliases such as NONE, LeftTrigger and BTN_PS4_FIRST, and range bounds tied to members that do not really mark a range's edge. This makes the checks hard to read and to trust. The code should use the intended canonical button names so saved configs keep the right stick and button nodes.

Today the writer sends a binding to the stick node when its GamepadButton lies between BTN_LEFT_THUMBSTICK_UP and BTN_RIGHT_THUMBSTICK_CLICK, or is BUTTON_9 or BUTTON_10. Other bindings get a plain button element only if the button is not NONE. The stick branch should end at BTN_RIGHT_THUMBSTICK_RIGHT, the last stick direction, rather than at a click member. The "nothing assigned" test should compare against BTN_NOT_SELECTED, which is probably the canonical empty value. I still need to check the enum's numeric order. That tells me whether any stick click value falls between the two bounds, and whether NONE and BTN_NOT_SELECTED share a value or differ.

The same cleanup reaches other code. LeftTrigger and RightTrigger become BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER in the radial menu lookup. BTN_PS4_FIRST becomes BUTTON_12 for the trackpad id. The trigger range check is rebuilt around BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER_ANALOG. A test should write a config with every stick direction, both stick clicks, BUTTON_9 and BUTTON_10, and an unselected binding. It should confirm that each one lands in the expected node and that unselected entries write no button element.